When the chosen ship, origin, destination and class match no fare row, the ticket form keeps the prices and ship code from the previous route. A ticket could then be issued at the wrong price. An unmatched combination should clear the fare values, not reuse old ones.

CariKapal runs on every change of ship, origin, destination or class, including while the user is still typing. It queries tbhargatiketkapal and guards the empty case with Rows.Count < 0. That condition can never be true, so an empty result falls into the else branch. There, Rows[0] throws, the doc comment says the exception is swallowed, and the fields keep whatever the last matching route set: Transportasi, Asuransi, Komisi, KomisiAgen, the adult/child/infant prices, Harga, kodekapal, and the txtharga and lbll displays.

I'll change the guard to Rows.Count < 1 so the empty case is actually handled. In that branch I'll zero every price and commission field, null kodekapal, and blank txtharga and lbll before returning. I'm resetting rather than only returning early, because an early return alone would still leave the stale values in place. Code that saves a ticket with Harga 0 or a null kodekapal probably needs a look. A test should pick a matching route, then a non-matching one, and check that all these values are reset. The doc comment also needs updating to describe the new behaviour.